Code in the BRep processing area, and in several other places, refers to the topology-type and part-body-type enum members by several spellings that don't agree with each other. One place uses Face/Edge/Vertex/TopologyCell, another FACE_TOPOLOGY/NULL_TOPOLOGY, another VERTEX/EDGE/FACE/BODY, and part body types use SOLID/SHEET/MESH/LINE. These can't all match the enum definitions, so the code probably doesn't build and is hard to read. Every consumer should use the enums' single, current member names, with no change in how faces, edges, vertices and bodies are classified or how part body types are assigned.

Right now this file sets PartBodyType on the parent part reference in three places. A closed body becomes SOLID and an open one SHEET, a mesh body becomes MESH, and a beam body becomes LINE. It also compares TopologyType against eTopologyType.Edge when it recreates modified edge labels, and it sorts topology references into faces, edges, vertices and topologyCells with a switch over Face, Edge, Vertex and TopologyCell. Sibling code uses yet other spellings for the same members, such as Body, Empty, NULL_TOPOLOGY, FACE_TOPOLOGY and upper-case VERTEX. They can't all name real members, so the fix is to settle on the enum's actual names everywhere.

I'm only swapping identifiers, not reworking logic. For topology the names are TopoFace, TopoEdge, TopoVertex, TopoBody and TopoNone. For part body types they are Solid, Surface, Mesh and Line. The mapping needs care in two places. TopologyCell in this file's switch becomes TopoBody, so body references still go into the topologyCells collection. SHEET becomes Surface, which still pairs with kABrSheet for open bodies. I'm keeping the isClosedBody test exactly as it is, so the part body type and the ABr topology type keep following the same condition, as the comment there asks.

The switch here has no default, so any other topology type, including TopoNone, is still left out. That's fine. The sibling classifier handles TopoNone explicitly and throws on anything else, so the two stay consistent. The GetTopologyType mapper still returns TopoNone for a null reference and for any COM type it doesn't recognise. Its comment still mentions NULL_TOPOLOGY, which I could tidy up. The other consumers change in the same way, including the component-processing collections, the thickness propagation check, the label location code and the part reference defaults, which all move to Solid. Further callers and any serialized form of these enums probably need a look too. Renaming members leaves their numeric values alone only if the definition keeps the same order.

A test should check that face, edge, vertex and body references each land in the right collection. It should also check that a closed body gets Solid, an open one Surface, a mesh Mesh and a beam Line. Finally, it should confirm that only modified edge references go through label recreation.